Reference-syncing fields are set up under several different factory names on NetSerializers (CreateReference, CreateListSender, and others) that all do the same job. We want every synced reference, including WagonCoupler's wagon, to use one consistent name so the sync code is easier to read and maintain.

WagonCoupler.Initialize builds wagonSync at Priority.High. It takes a getter that reads the coupler's wagon, a setter that writes it back, and LookupContext to turn an id into a Context on the receiving side. That is the same shape StandScreen already passes to NetSerializers.CreateSender<Robot> for its vehicle, so I am only switching the factory name here. The priority, getter, setter and resolver all stay as they are. The old name is probably being retired on NetSerializers, so every caller has to move in the same pass, or the build breaks. That includes ActionController, ComboEffect, Ghost, Pursuit and TrackPiece.

One thing to check is overload resolution. This call leaves the type argument to be inferred from ValueFactory<Wagon>, while StandScreen now calls CreateSender<ShopItem> with a ValueFactory<List<ShopItem>>, so CreateSender probably has a list form as well. I need to confirm that the wagon call still binds to the single-reference version. A test should check that the coupler's wagon arrives resolved through LookupContext on the peer, and that a null wagon is handled the same way it is today.